Two of our UI controls use different edge style names, Sunken and EditBox, for what is probably the same solid box border drawn with inside and outside edge colours. Callers should pick this border with one name, EdgeStyle.SolidBox, and each control's default border should look as it does today.

This control defaults `edgeStyle` to `EdgeStyle.Sunken`. In the paint code, only that value leads to the branch that draws the outline rectangle, taking one pixel off because DrawRectangle covers Width + 1 by Height + 1. A sibling control chooses its bordered look with `EdgeStyle.EditBox` and draws it with an outer pen in `outsideEdgeColor`. The two names probably describe the same look, so callers have to learn a different name for each control. I am moving both controls onto one enum member, `SolidBox`. I prefer this to keeping the old names as aliases, because aliases would keep the confusion going.

The field default has to change along with the comparison. If it does not, a fresh control would no longer reach the drawing branch and would lose its border without any warning. The enum itself and any other code that names `Sunken` or `EditBox` still need a look, and so does any designer-serialized value. A test should check that a control created with defaults reports `SolidBox`, draws its outline inside its bounds, and draws no outline for the other styles.